The certificate-retrieval and device-setup routines in this file are full of local variables that are assigned and never read. These include hex-string copies of the CSK and CEK certificates, strings built from the CEK length bytes, empty CSK/CEK arrays, spare receive buffers, and a device-type lookup whose result goes nowhere. They add compiler warnings and make the byte-offset parsing harder to follow. I want these dead locals gone. The certificates returned, the return codes and the commands sent must all stay exactly as they are. A comment that describes the unused reads also needs to match the result.

The certificate readers in this file pull a CSK and then a CEK out of a device response. The CSK length is `response[4] + response[3] * 256` and its data is copied from offset 5. `nLenFirst` is the CSK length plus 5. The CEK length then comes from `response[nLenFirst + 3] + response[nLenFirst] * 256`, and its data is copied from `nLenFirst + 4`. Around this logic the code builds several strings that nothing reads: `strCSK`, `strCEK`, `responseCEK`, `strCEKLenFirst` and `strCEKLenSecend`. It also declares empty `CSK`/`CEK` arrays that are never used. The same pattern repeats in three near-identical methods and in the later parser that reads from `result`. Elsewhere there are unused `rxBuf`, `respBuf` and `dataBytes` buffers, two doubly allocated `responseData` buffers, and an unread `device_type` from `IDT_Device.getDeviceType()`.

Leaving these in costs readability and produces warnings, and it actively misleads. The reads of the two bytes between the CEK length's high and low bytes look as though they matter to the parse. The existing comment even says those bytes are "only read into unused strings". Once the strings are gone, that comment should simply say the two in-between bytes are not read. I'll keep the worked example: a 100-byte CSK puts `nLenFirst` at 105 and the CEK data starts at 109.

I am deliberately only deleting locals, not merging the three copy-pasted readers into a shared helper, although the duplication invites it. A refactor would make the change harder to review, and any difference between the copies would slip in silently. Pure deletion keeps every output byte-for-byte identical and is easy to verify. I'm also not touching the existing length arithmetic, the `certCSK = new byte[...]` followed by reassignment in the else branch, or the `strResponse` handling. Those belong to separate work.

Each deletion needs a check that it is free of side effects. `Common.getHexStringFromBytes`, `Common.getByteArray` and `IDT_Device.getDeviceType` probably just compute values, but I need to look at each one. If any of them logs, caches state or can throw, removing the call changes behaviour.

The index reads need the same scrutiny. Dropping `response[nLenFirst + 1]` and `response[nLenFirst + 2]` would matter if a short buffer previously threw there. But the very next statement reads `response[nLenFirst + 3]`, which is further out, so a too-short buffer still throws at essentially the same place. In the `result` parser those reads sat inside `if (result.Length > (CEK_Len_FisrtByte + 3))`, so they were always in bounds anyway. In the activate-security path, `responseData` was overwritten from `strCommand` but never sent, so `rki.createCommandString` and the subsequent send are untouched. The companion device-cert code elsewhere is getting the same cleanup; that file's CEK guard needs its own look, since it compares against a variable that goes away.

For tests, I want fixtures that feed each reader a canned response. One should have a CSK and CEK laid out at the documented offsets, for example a 100-byte CSK with CEK data at 109. Each test asserts the exact `certCSK` and `certCEK` contents and the return code. A response that takes the else branch should come back whole in `certCSK`. The `result`-based parser needs cases with and without bytes past the CEK header, so the guard's behaviour is pinned. A truncated buffer should still fail the way it does now. Builds should show the unused-variable warnings in this file cleared.